The Roadway popup pages set their header title by loading a localized string into a throwaway local variable and then assigning it to HeaderTitle. This is repeated across many pages and adds noise. Each page should assign the localized title directly, with no change in behaviour.

In this page, both Page_Load and InitializeComponent call ServerApplication.Strings.LoadLocalString with the "CreateAttribute_TabTitle" key. Each passes a Roadway component created through ServerApplication.NewComponent for this.CurrentUser, stores the result in a local named str, and only then sets HeaderTitle. The local is used for nothing else, so it adds lines and an uninformative name. Sibling pages such as CreateLane, CreateMarking and DistMarkPopup follow the same pattern and are being cleaned up together.

I'll assign the LoadLocalString result straight to HeaderTitle in both methods and keep everything else as it is. I'm not merging the two calls into one. The existing comment says Page_Load sets the title again after InitializeComponent. That double assignment and the Load handler registration stay exactly as they are, so the order of evaluation and the final title don't change. A test only needs to confirm that the page still shows the localized CreateAttribute title after load.